The print classes do not build against the current service proxies. Several calls pass their result parameters with the wrong modifier: some use `out` where the service expects `ref`, others the reverse. The antenatal follow-up and postpartum visit printouts in this file are affected. The calls need to match the service signatures so that the printouts compile and keep loading their data.

In this file, `lngGetAntepartumcheck` and `lngGetPostpartuminterview` on `objServ2` are called with `out dtbAntenatalCheck` and `out dtbPostPartum`. The service methods now take these DataTables by `ref`, so the calls no longer compile. Both tables are already set to new DataTable instances before the call. That means `ref` needs no extra initialisation here, and only the modifier changes. The error handling stays as it is: a message box when `lngRes <= 0`. The keys passed, `m_strInhabitantCode` and `i`, also stay the same.

The same mismatch runs through the sibling print classes, in both directions. `lngGetPregnancynoGB` and `m_lngGetHistoryFollowUpRecord` move to `ref`. For the second one, the array variable must be initialised to null first, because it currently has no initial value. The inhabitant-lookup, record and date-list calls move from `ref` to `out`. A few `using` directives that are no longer needed also get dropped. Other callers of these service methods probably need the same fix and should be checked. A build is the main test. A print run should also confirm that the antenatal and postpartum tables still fill for a given pregnancy.